The financial worksheet functions in this namespace derive from base types and override evaluation members whose names are out of step with the reworked function-evaluation framework. OrderBy and its sibling functions need to build against that reworked base and keep computing exactly the same results.

OrderBy currently derives from ActionFilter. Its constructor takes a MouseLLHook environment and ThreadScope options. It overrides ConsoleOutTest, which receives a BsonTypeMapper, SimpleList, TypeConverter, ModelDto3 and Migration. It reads rate, per, nper, pv and fv, plus a type flag, through the shared Filtered helper. If that helper returns non-null, the result is passed straight through, and a zero nper yields ErrDiv0. The shared base has moved to WebRole, with TracedNode, AuthorityFake, the AddSubscriber entry point and a ChildQuery argument reader. Without matching changes this class no longer compiles or overrides anything.

I am only renaming types and members here. I am not adding an adapter on the old names, because MiniWeb, RoundingMode, FubuRequest and the other functions are moving to the new signatures in the same step. The computation, early-return checks and argument order stay untouched. Tests should confirm OrderBy returns the same values as before, including the ErrDiv0 case when nper is zero and the passthrough of argument errors.